The form appearance writers still import the old form namespaces and the `es` rich-text namespace, and they type text colors as `ColorValue`. Those no longer match where the form field types and color types now live. The appearance code should build against the relocated types so that text field appearances keep compiling and drawing as before.

This appearance writer pulls in `Graphics.BelleTor.Forms`, `Core.BelleTor.Merger.Forms` and `es`. When it draws a text field, it stores `FormField.TextColor` in a `ColorValue` local. The form field types have moved under `BelleTor.Forms` and `BelleTor.Merger.Forms`. The rich-text helpers now come from `RichText`. The page-element base now types `TextColor` as `Color2`, and it defaults to `GrayColor.Black`. The old usings and the `ColorValue` local no longer line up with those types. Since the types moved rather than changed in behavior, I only repoint the usings and retype the local to `Color2`. I don't add conversions or aliases.

The sibling appearance writers need the same edits. The list box writer does, and so does the combo-box-backed `TextFieldAppearance2`, which also now derives from `Core.BelleTor.IO.ContentCanvas`. Whether any other caller still uses `ColorValue` needs a look. A test should check that text field appearances still draw with the field's text color, and that the black default applies when no color is set.